The YouTube subtitle cache test builds the cached file path for video kT5vQm2Lw8e in three separate places: the initial "ru" cache, the per-language delete inside the download loop, and the cleanup in the finally block. If the naming scheme changes, one spot can drift from the others. The test should define that path once and reuse it everywhere, with its behaviour unchanged.

Right now YouTubeSubtitlesAreDownloadedOnceAndReadFromTheCache builds the cache path by hand three times, each time with Path.Combine over Globals.appData.YTSubtitleFolderPath. The first copy hardcodes "kT5vQm2Lw8e.ru" plus Globals.extYTSub. The other two join "kT5vQm2Lw8e.", the language and the extension. These forms are equivalent today. The risk is that one of them later gets edited alone, for example the video id or the separator. Then the test would delete or check a file that isn't the cache it means, and it could pass for the wrong reason or leave stale files behind.

I'll add a local Func<string, string> that maps a language code to its cache path. The "ru" cache, the per-language delete in the loop and the finally cleanup will all call it. A private helper method would also work, but the id is specific to this test, so a local lambda keeps it in one place. The resulting strings must come out byte-for-byte the same as before, including the "." between the id and the language. That way the test still deletes and checks exactly the same files. No assertions change and there are no other callers to update. The test itself stays the check, and it should still pass as before.